Popup callers check the affirmative button against different result names (CONFIRM, YES, YES_OK), so it is unclear which value each dialog really reports. In the login flow, the "user exists but has no message record" dialog (code 212) should reliably re-check the user when confirmed. Every popup needs one consistent affirmative result.

In the 212 branch of LoginController, the PopupTypeC callback treats `RESULT_TYPE.CONFIRM` as the go-ahead. It then calls `CheckUser(kakaoId, loginType.GetHashCode(), true)` and closes the popup. Other callers across the project test `YES` or `YES_OK` for the same kind of button, and `AddSlotPopup` uses `YES`. The enum is being reduced to a single affirmative value, `OK`. Keeping the old names as aliases would leave the ambiguity in place, so I'm switching every caller to `OK`. The `CANCEL` branch keeps its current name.

This file also imports `Dxx.Util`, probably for something used elsewhere in it. It already imports `System.IO`, so an unqualified `ErrorEventArgs` would likely become ambiguous. I alias it to the `Dxx.Util` type.

A test should check that pressing the affirmative button on the 212 dialog runs `CheckUser` with `true` and closes the popup, and that cancel still takes its own path.